MTextInternal still derives from Nanosoft.Scaffolding.Disposable. Most of the interop layer now uses the Galmeria.Scaffolding base, so this class follows a different dispose contract from its neighbours. It should use the same Galmeria.Scaffolding disposal base as the rest of the layer.

MTextInternal is a sealed wrapper around two native pointers, an IDbMTextCookie and an IDbMTextCookieFactory. Its base class is spelled out in full as Nanosoft.Scaffolding.Disposable. Other classes nearby are moving their using directives from Prisarix.Scaffolding and Nanosoft.Scaffolding to Galmeria.Scaffolding. A Galmeria.Scaffolding.Disposable now exists. Its Dispose runs FreeManagedResources and then FreeUnmanagedResources once, later calls do nothing, and it offers ThrowIfDisposed. Because this class names its base with a full path, a using swap will not catch it, so I have to change the base type here by hand.

The new base exposes FreeManagedResources and FreeUnmanagedResources as protected virtual hooks. I still need to check that MTextInternal's existing overrides and any ThrowIfDisposed calls match those names and signatures. Releasing the native cookie should happen in the unmanaged hook, so it still runs when Dispose(false) is called. A test should check that disposing twice releases the cookie only once, and that using the object after disposal throws ObjectDisposedException.